Object and array columns are only split into child fields in the PostgreSQL record set. The other providers built on the shared data layer get no Parent.Attribute or Parent[n] fields for their object and array columns. Even in PostgreSQL, an array column or an array nested inside a composite is not expanded, and a child field can be read as null but never written. I want every provider to expand object and array columns into child fields the same way, to report a child field's null state, and to allow writing a child field's value back into its object.

Today the PostgreSQL record set has its own InitObjectFields and GetChildFieldIsNull. The first walks a composite type's attributes and adds one child field per attribute, named Parent.Attribute. It recurses only when the attribute's DataType is 15, which is a hard-coded composite code, so arrays never get children. The second finds the top field, reads the handle stored at its record offset, and asks the TPgRow about Field.Name minus the root name and one character. That skip assumes a dot always follows the root, which is wrong for an array item such as "[2]". Nothing writes to a child field.

I'll move this logic into the shared record-set base next to GetArrayFieldName and make it virtual, so every provider inherits it. The field desc will come from CreateFieldDesc instead of a PgSQL-specific cast. For arrays (DataType dtArray) I'll emit one field per item, named by GetArrayFieldName. The count is the smaller of ObjectType.Size and MemData.MaxArrayItem, or just one item when FSparseArrays is set. Objects keep the ".Attribute" naming. Recursion will key on Attr.ObjectType being non-null rather than on a type code, so arrays inside objects and objects inside arrays both expand. FieldNo stays sequential from FFields.Count.

For reading and writing I need an object-neutral target. So TDBObject gains virtual GetAttributeValue, SetAttributeValue and GetAttrIsNull. The base versions report blank and ignore writes, and TPgRow's existing methods become overrides. A private helper resolves the root field, reads the GC handle from the record buffer, and builds the path by stripping the root name and any leading dot with TrimStart('.'). That gives B.C for nested attributes and [2] for array items. GetChildFieldIsNull returns true when the object is missing. PutChildField passes Source straight to SetAttributeValue, where a zero pointer means null, and does nothing when no object is present. Other providers' object classes still need a look to see whether they override these accessors and understand bracketed paths.

Edge cases: a nested array inside an object yields paths like B[2], which the object's path parsing must accept. An array whose Size exceeds MaxArrayItem is cut off, so items past that cap cannot be reached as fields. With sparse arrays only index 0 appears. A null handle at the root slot has to read as null, not throw.

Tests should cover a composite with a nested composite: names, FieldNo order and ParentField links. They should check an array column below and above MaxArrayItem, and the same with sparse arrays on. They should also check null reporting for a missing row and for a null attribute, and a round trip where PutChildField writes a value, then writes a zero Source, and the field then reads as null.